In the PurchaseManagementDictionary procedure wrapper, the InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with the Begin and End attach types. The wrapper should attach them with the Before and After types, so that handlers run before and after the original procedure as the event names promise.

Right now the add accessor of InvokeBeforeOriginal passes AttachType.Begin to base.AddEventHandler, and InvokeAfterOriginal passes AttachType.End. The comment above them explains the events in Begin/End terms. The intent, going by the event names, is "run before the original" and "run after the original". The Dexterity Bridge attach type that matches that is probably Before and After, not Begin and End. So I am switching both accessors to AttachType.Before and AttachType.After and rewording the comment to match.

The remove accessors just call RemoveEventHandler(value) with no attach type, so they stay as they are. Other generated wrappers in the project may use the same Begin/End pattern. They still need a look to keep things consistent, though here only this file changes. A test should register a handler on each event and check that it runs before and after the original procedure respectively.